In the Cancel branch of CommandBalloon's update, the local holding the next alpha value is called `alpha2`. The name says nothing about its role and reads like a leftover. It should get a descriptive name so the cancel animation logic is easier to follow, with behaviour left exactly as it is.

In the eState.Cancel case, a local is computed as m_Alpha minus (TimeManager.deltaTime / CANCEL_TIME) scaled by BattleManager's MasterPlaySpeed. That one value does two jobs. It is the interpolation factor for Vector3.Lerp between CANCEL_END_SCALE and MAX_SCALE_VECTOR, which sets the root's scale. It is also passed to OnUpdateDismissAnimation, which per the comment updates m_Alpha before the m_Alpha <= 0 check. The name `alpha2` hides both jobs and suggests a second, unrelated alpha. Calling it `cancelAlpha` ties it to the cancel state it belongs to.

This is a pure rename inside the case block. The expression, the Lerp arguments, the call order and the later check on m_Alpha all stay the same. The comment about m_Alpha being updated still holds. The variable is scoped to the switch block, so nothing outside it refers to it. Existing behaviour tests, if any, should pass unchanged, because no logic moves.